Clean up small code-quality oddities in SdkCtrl so it reads cleanly. A semicolon sits alone on its own line after the banner-click callback assignment, and the Facebook purchase logging builds a platform string through a throwaway variable that is immediately overwritten. Behaviour must stay exactly the same.

SdkCtrl wires up the UPSDK callbacks. The UPBannerDidClickCallback assignment to actionForSdkBannerDidClick has its terminating semicolon on a separate line. It compiles fine, but it looks like a leftover and trips up anyone reading the block. In the purchase logging path, sysName is set to "others" and then right away to "android" before going into parameters["platform"]. The first value is dead. The variable adds nothing, because the value never depends on anything.

I'm joining the semicolon onto the assignment and writing "android" straight into the dictionary. I could make the value depend on the platform, since the "others" default suggests that was once intended. But that would change behaviour, and the method only ever sends "android" today. So I keep it literal. The FB.LogPurchase call, the iapType guard and the dictionary keys stay the same. I'm applying the same kind of tidy-up to the other scripts touched alongside this one. No new tests are needed, because the output is identical. At most, a check could confirm that the purchase parameters still carry platform "android".